With SteamVR, unplugging or losing any tracked device, such as a controller, drops the app out of VR into the desktop 3D view, even though the headset is still connected. Only the headset connecting or disconnecting should switch between VR and the desktop view.

Today OnSteamDeviceConnected looks up the device class only when a device connects, and calls HmdConnected only if the class is HMD. The disconnect branch has no such check, so any index reporting false raises HmdNotConnected. A controller dropping out, which happens often with batteries or tracking loss, therefore tears down the VR view while the headset is still in use. The doc comment even describes this asymmetry, so it has to be rewritten as well.

The fix is to give both directions the same rule. I move the GetTrackedDeviceClass call ahead of the branch and guard the disconnect path with the same HMD test. One edge case needs checking: on disconnect the runtime might already report Invalid for that index. If so, a real headset loss would be missed, and that is worth a look against real OpenVR behaviour.

A test should use the mock class setter to make index 0 the HMD and index 3 a controller, then send connect and disconnect events for both. It should assert that only index 0 flips between VR and desktop. Teardown must reset the listeners and the mock classes so later tests start clean.